When registering AtoMx with the CGS, or syncing its configuration, a rejected request such as a 401 for a bad token goes unnoticed. The operation reports success even though the CGS refused it. Failures must surface, with the status code in the adapter's error, so callers know registration did not happen.

Today two of the CGS calls in this adapter send their requests and get an HttpResponseMessage back. One is a GET of the AtoMx configuration URL with a bearer token, the other a POST of a serialized payload. Neither looks at the response. An HTTP error status does not throw, so the try block completes and the catch never runs, and an unauthorized or failed call looks like success. The fix is to call EnsureSuccessStatusCode on each response. A non-success status then raises an exception into the existing catch, which already handles failures, so I don't need a separate status branch or new error path. I should still check that the catch writes the exception message into Error and returns false. It probably does, given how the other methods behave.

A test should register with an invalid token and assert three things: RegisterAtoMx returns false, Error contains "401", and no instrument configuration was written.